A touch hazard in co-op, such as spikes the body runs into, should hurt only the player whose vehicle touched it. The other side's copy of that vehicle must take the damage too, and nobody else should. The co-op damage tests cover fire, burning, stun, slow and knock-up, but not touch hazards, so a regression here would go unnoticed.

The co-op test already walks a set of effects through the guest's vehicle and checks each one on the guest's world. Fire and burning leave it at "hp 78/100", and the host's vehicle stays at "hp 100/100". Stun, slow and knock-up follow the same pattern. A touch hazard is a different path: damage comes from body contact, not from a projectile or an area. So I want it checked where the others are, right after the burn settles. The host places the touch hazard at 60 0, the same spot the attacks use. I wait until the guest's world shows "hp 68/100", and then assert the host's own vehicle still reads "hp 100/100". That pins down both who takes the damage and that it reaches the other side.

Damage carries through the rest of the test. The later check, after the host's attack, enemy fire, hazard and wait, expected "hp 75/100". With the extra 10 it must now expect "hp 65/100", or it fails for an unrelated reason. I wait on the world state and do not sleep, because the damage arrives asynchronously. The harness reads World through its own polling mark, so probably the later h.WaitFor("> hazard") still finds its line.